Several problems on the big map show up across repeated visits and island changes. When the map is turned to a new position, the island and scene pieces load for the island it was on before, not the one it now shows. After the player gains islands, the ship data stays at its old size and counting upgradable ships can fail. Entering the map a second time can leave two fish-collect countdowns running. The ship tutorial can fail if the guide is not created again in the same session. All of these should behave correctly no matter how often the map is entered.

In the rotation branch, `MapModel` starts `InitIsland4Index` and `InitMapSceneParts4Index` and calls `ChangeIslandStatus` using `CurrentIslandNum`. That cached number is only refreshed further down, so every load targets the previous island. I'll pass `GetCurrentIslandNumber()` to all three calls so they use the island under the new rotation. I won't move the refresh earlier, because the code after it may depend on the old value. `GetShipConfig` returns early whenever `islandInfos` is set. That means an island gained later, which raises `totalMap`, never grows the array. I'll skip the load only when the array already holds at least `totalMap` entries. `CanLevelUpShips` loops up to `Global.islandData.islandId`, and that can be larger than `islandInfos.Length` if the data failed to load or is stale. I'll bound the loop by the array length as well.

After `yield return MapShipGuide.Init()`, the code assumes `MapShipGuide.Instance` exists. Init creates no guide once one has been destroyed this session, so I'll set the Hide status only when the instance is non-null. The guide's own setter changes too: its collect check now applies only to the FishCollect step, and `Hide` releases the lock when it stops the sea move.

For the fish counter, each entry with a positive indicatorTime starts a new `StartCalculation` coroutine and never stops the earlier one. Setting `CollectFishController.instance.Working = false` first, as the buy path apparently does, should probably end the old loop. I still need to check that `StartCalculation` sets `Working` back to true and that the old loop exits on it.

The tests should pin down these cases. Islands must load where the map turns. A player who gains islands after a failed data request should get a zero upgrade count rather than an exception, and a later entry should yield six island infos. The tutorial must survive repeated logouts. Only one fish loop should tick after a second entry.